When an item has no page builder or layout, its embedding text falls back to the plain field text, and that text carries a generic fallback notice. The notice is the same for every item, so it adds nothing useful. The fallback text should carry the item's path instead, which tells items apart and helps locate them.

The service falls back to `EmbeddingTextContentBuilder.CreateTextContent(itemInLanguage, includeFallbackNotice: true)` in three places. The first is when there is neither a builder nor a layout. The second is when no page builder handles the page schema. The third is the overload that also passes `readsResolved` and hands a read gate to the page builder. In each case the fallback output gets the fallback notice appended. That text is identical across items, so it adds the same noise to every vector. The item path is specific to each item and is more useful in the embedding. I am changing the builder's flag in its own file so that it emits the path instead, which probably means renaming the parameter. Because all three calls use the named argument, each one has to switch to `includeItemPath: true`. Otherwise the service will not compile.

The third call passes `readsResolved` positionally after a named argument. C# only allows that if the named parameter stays in its original position, so the renamed parameter must keep its slot in the signature. I could keep the notice and add a second flag for the path. But the notice has no value on its own, and two flags invite odd combinations. The comment above the first fallback still speaks of the fallback notice, and that wording needs a look. Tests should check three things. Fallback text contains the item path. It no longer contains the notice. The `readsResolved` overload still forwards its value.